When a filing's default submission method is SNAILMAIL and no matching media filing submission info exists, the stand-alone filer crashes while preparing the media label output. This happens for test submissions and for filings with no entry in GALVADORMediaFilingSubmissionInfo. The filer should skip the media-specific handling in that case instead of failing.

Right now, inside the SNAILMAIL branch, I look up mediaFilingSubmissionInfo with FirstOrDefault, filtering on AtlasEFilingID and on the submission type not being Test. Then I immediately read RequiredFileMedia. FirstOrDefault returns null when nothing matches, and for any Test submission the predicate is always false, so every mailed test filing dereferences null. A filing whose AtlasID has no entry in the collection fails the same way.

I'll declare the variable before the SNAILMAIL check, starting at null, and assign it inside that branch. The media handling then moves into a separate block that runs only when the value is non-null. That covers both the non-mail case and the no-match case with one condition, and it keeps the existing exact, case-sensitive method comparison. I'd rather not add a null check inside the old branch, because that nests the diskette and CD logic one level deeper. I still need to check what the code after this block expects, especially whether MediaLabel.txt should still be written when no info is found. Tests should cover three cases: a SNAILMAIL test submission, a SNAILMAIL filing with no matching ID, and a matching "CD or Diskette" entry that still produces the diskette and CD options.